The chart host class sets each UltraChart's Parent with an explicit cast of this to Control, even though the class is already a Control. The casts are redundant noise and may draw analyzer warnings. The code should read cleanly and behave exactly as before.

In the constructor, after InitializeComponent, three UltraChart instances are created: m_stdChart, m_compoChart and m_3dChart. Each gets Parent = (Control)this, followed by Dock = DockStyle.Fill and Top/Left reset to 0. The class lives in the DRAVAVEX.DorriNia namespace. It probably derives from UserControl or another Control, so this already converts implicitly to the Control type that Parent expects. The cast is therefore a redundant upcast. It does nothing at run time, but it clutters the code and suggests a conversion that isn't needed.

I am dropping the cast on all three assignments and leaving the docking, cursor and other settings alone. Because the behaviour is identical, there is no real edge case. The only risk would be a custom Parent overload or a base type that isn't a Control, and the build would catch either one. Other files in the same cleanup may need the same treatment, but I still need to check them. A useful test is simply that each chart still reports the control as its Parent and fills it when docked.